Two minigame tests are flaky. After the minigame award or abandon flow returns to the Garden, they expect the EnterMinigameButton to show exactly "300". On a slow machine a second or two can pass first, so the countdown shows less and the test fails. The tests should tolerate that small drift.

Right now both tests check the button with Has(Tree(game, "EnterMinigameButton"), "text \"300\""). That needs the literal text 300. The button shows a countdown that starts at 300, and the UI tree is read after real time has passed. So on a slow machine the value can already read 299 or 298, and the check fails even though the cooldown was reset correctly. The fix is a bound: pull out the number and assert it lies in a small range.

I'll use Last with the pattern text "(\d+)" to capture the digits, parse them with int.Parse, and check Assert.InRange(…, 298, 300). I'm assuming Last returns the capture group from the final match, which is probably how other tests here use it, but I should confirm. A wider range would hide real bugs, like a cooldown that never resets. So I keep the lower bound tight, and the upper bound of 300 still catches any overshoot. Both places get the same change, with a short comment explaining the slack.